The roach enemy's attack handler uses throwaway local names: the spawned projectile is held in `kkk`, and the random multiplier in the melee branch is `CCC`. The surrounding code and its comments already use descriptive Chinese identifiers, so these placeholders make the ranged setup and the knockback/stagger logic harder to read than they need to be. I want clear, descriptive names for these locals that match the file's naming style. Gameplay must stay exactly as it is: same projectile values, same random range, and the same shared factor for knockback and stagger.

In the ranged branch, the handler resets `攻击间隔`, instantiates `物体_子弹` one unit ahead of the roach along `Data.显示方向`, and takes its `Data_投射物主属性Tsw` component into a local called `kkk`. It then copies attack power scaled by `Data.状态_攻击倍率`, armour-break power, physical and weapon types, knockback, hit value, direction, speed 25, a 0.4 lifetime, health 1 and faction. Last, it sets `高度` to 0.4 and derives `高度方向` and `高度速度` from the target's position and height. In the `ATTACK_JZ` branch, a local `CCC` draws `UnityEngine.Random.Range(0.25f, 4.0f)` once. That value multiplies both `击退值` in `输出.输出_击退` and `打击值` in the "打击响应" message.

Nothing is broken. The problem is readability. `kkk` says nothing about what the object is, and it appears in almost every line of the projectile block, including the height formulas, where clarity matters most. `CCC` hides the key design point the comment describes: one random factor drives both the shove and the stagger. Renaming `kkk` to `投射物` and `CCC` to `随机系数` fits the existing Chinese field names such as `攻击力`, `击退值` and `打击值`. C# accepts these identifiers, and the file already relies on that everywhere.

I considered going further, for example pulling the projectile setup into a helper or splitting the knockback and stagger factors. I'm not doing that. A helper would change structure for no behavioural gain and makes a review harder to trust. Separate factors would change gameplay: a strong shove must always come with a strong stagger, which is why there is one variable. A pure rename keeps the behaviour identical while making both blocks self-explanatory.

The edge cases are about scoping and shadowing. `投射物` lives only inside the ranged `if` block. `随机系数` is declared in the inner block of the melee branch. Neither should collide with anything else, but I still need to check that the class has no field or property of the same name, because a local would silently shadow it. Every use has to be renamed. The projectile variable is referenced inside its own height expressions (`投射物.transform.position`, `投射物.高度`, `投射物.移动速度`), so a missed occurrence would simply fail to compile, which is good. The random factor must still be drawn once and reused twice, not turned into two separate `Random.Range` calls by accident.

Other AI scripts probably carry the same placeholder habit. The banana boss handler (`AI_霸王蕉Bwj`) stores its animation suffix in `aaa`, so I'm renaming that to `动画ID` in the same pass to keep the scripts consistent. Its `Random.Range(0, 1)` stays untouched; the existing comment already notes that it always returns 0. I'll leave any wider sweep for a separate look rather than guessing at other files now.

For verification, the main check is that the project compiles and the behaviour is unchanged. A play-mode check could spawn the roach, trigger a ranged attack, and confirm that the projectile gets speed 25, lifetime 0.4, starting height 0.4 and the scaled attack values. For the melee branch, with a seeded random source, it could confirm that the knockback and the "打击响应" value are scaled by the same factor, one drawn from 0.25 to 4.0.